Hands are now capped at three cards, and two tests still assume a larger hand. The guardian test that has Land place Boulderback so Sea can smite it with its jet should play through under the three-card limit. The test where Air's hand is full should expect three cards. A battle that runs to the end should raise no exceptions.

EachGuardianSmitesWithItsOwnRegionsAttack starts a land-versus-sea battle, and the setup run opens with card 101. It then goes straight to session.Place(1, 700, 700) to put down Boulderback. With a hand of three, Land's hand is probably full or holds the wrong cards at that point, so the placement and the smite that follows no longer happen. I could raise the limit just for this test, but that would test a rule the game no longer has. Instead, the setup opens with card 109, Thank You Kindly. Before placing, Land plays 109 on nothing, confirms through UICardAreaButton(_confirmButton).OnButtonDown, and waits 34 ticks so the hand has room again. The wait length is a guess at how long the play takes to settle, and it may need adjusting if the turn timing changes.

The test should still require that competitive.landGuardian.attack is UIGuardianAttackLand, that competitive.seaGuardian.attack is UIGuardianAttackSea, and that sea.isPlaying is seen within 30. In CardTests, Air's full-hand count becomes 3 instead of 5. I also add Assert.Empty(Play.Exceptions()) at the end of that battle, so a hand-limit error caught during play surfaces as a failure and is not silently swallowed.